When a view shows several loaded Revit links, the framing dimensioning selector returns the linked elements several times over, once per loaded link. Each visible linked element should appear only once, so dimensioning doesn't work on duplicate elements.

Right now the loop walks every RevitLinkInstance in the view's document. For each one whose GetLinkDocument() is not null, it builds a new LinkedElementsInViewCollector over a UIDocument of _view.Document and concatenates GetVisibleElements() onto elements. The collector isn't scoped to linkInstance at all. It gathers linked elements for the whole view, so with N loaded links the same set gets appended N times. The existing comment even says so.

The smallest fix is to stop after the first loaded link, with a break right after the Concat, and to reword the comment to say the set is appended once. The loop still matters as a guard: if no link is loaded, nothing gets collected. I could hoist the collector out of the loop behind an Any() check, but breaking keeps the current structure intact. A test should use a view with two or more loaded links and confirm each linked element shows up exactly once. It should also check that unloaded links alone add nothing.